When a call to one of the loan web services fails with a fault, a timeout or a communication error, the wrapper methods are meant to record "Failure" and a description in Response and return normally. Today they call Close on the client inside the catch blocks. On a channel that has already faulted, Close can throw again, and that second exception escapes the method, so the caller never gets the failure reported through Response. The error paths should always release the client without throwing, across every service wrapper in the project.

Each wrapper method in this file has the same shape. It creates the service client and makes the call. On success it stores the result and calls Client.Close() at the end of the try block. It then has three catch blocks: FaultException, TimeoutException and CommunicationException. Each one sets Response[0] to "Failure" and Response[1] to either the exception text or the fixed word "TimeoutException", and then calls Client.Close() again. An existing comment already points out the problem: closing a faulted channel can throw a CommunicationObjectFaultedException. That exception would leave the method from inside the catch block instead of being reported through Response.

The usual WCF pattern fixes this. Keep Close on the success path, where it shuts the channel down gracefully, and use Client.Abort() in every error handler. Abort tears the channel down at once and does not throw for a faulted channel. I could wrap Close in its own try/catch or check the client's State before choosing between Close and Abort. That would add a lot of code to a dozen near-identical blocks for no real gain, because after any of these three exceptions the channel is in no state for a graceful close. So I'm swapping the call in each catch block and leaving the rest of the method alone. Response values, return values and the null-result-on-failure behaviour stay as they are.

The same copy-pasted handlers exist in the other service wrapper classes, including the loanManagement and client variants under RallaVan.Classes. Those need the same swap so behaviour is consistent. The comments that say each catch block closes the client must be reworded to say it aborts. One edge case is out of scope. An exception outside these three types still propagates and leaves the client open, and a comment notes this. Close on the success path can also still throw if the service faults during the close itself.

A test should use a stub or an unreachable endpoint that makes the call throw. It should check that the method returns without throwing, that Response[0] is "Failure", and that Response[1] holds the exception text, or "TimeoutException" for a timeout. It should also check that the client ends up Closed after the abort rather than left Faulted or Opened.